Nothing checks that an OTP code is sent through the event subscription the authentication type names. When a local authentication type sets its OTP send-code event to a subscription, the code should go to that subscription's program. The program should get the application id, the user's GUID and the code as JSON. If the program answers with text, that text should come back as an error and the send should be marked failed. If no subscription matches the name, error 445 should come back. This path is how users receive their codes, so a regression here breaks OTP sign-in without anyone noticing.

The test class starts each case from a repository built by `Connect`, which can take SQL to seed rows first. There are facts for things like the error-472 email-text path, but none for `gamotpsendcode`. I want one fact that seeds an `EventSuscription` row with RepId 8, id 'sub-1', event 'user-otp-sendcode' and program 'Security.Tests.OtpHandler'. It then points the first authentication type's `gxTpr_Otp.gxTpr_Eventsendcode` at that id and runs the procedure with a user, an OTP and an application. I still need to confirm that repository id 8 matches what `Connect` builds.

The subscription names its program by type name, so the event runner probably creates it by reflection. A mock framework would not fit that. Instead I add a small public `OtpHandler` class in the test namespace. Its constructor takes an `IGxContext` and its `execute(string input, out string output)` method stores the input and returns a preset output. That signature is my guess at what the runner calls, and I need to check it against the runner before relying on it. The handler keeps its input and output in static fields, because the runner creates its own instance. The test resets `Output` to empty first so earlier state cannot leak in.

The assertions cover three outcomes. With empty output, `isSendOK` is true and the input is exactly {"applicationid":5,"userguid":"u1","otpcode":"493817"}, which fixes both the field names and their order. With output "no phone", the send fails and the first error message reads "The OTP send-code event returned an error: no phone". After the event is pointed at 'sub-2', which has no row, the first error code is 445.